The UI tests for the monitor window tear down badly. A test disposes the main window while the FritzBox connection's reader thread may still be running. Popups left open can close at process exit on another thread and create a new main window there. The tray icon can outlive X under Mono. Teardown should be clean and deterministic.

Today each test in StartTests ends by calling main.Dispose() itself. In the connection test this happens after the Using block for FritzBoxPeer has already closed, and nothing waits for the reader thread to notice. Disposing the form while that thread may still update lblConnected is a race. I want the peer closed first, the way a lost connection happens in real use, and then a wait until the label reads "nicht verbunden". A shared StopMonitor(main, box) helper inside the Using block does that, so the form is disposed only after the reader has stopped. A plain Dispose before the Using ends would still race, so it is not enough.

The per-test Dispose calls then belong in OnUiThread's Finally. That block disposes every open form that is not Form1, hides Form1's NotifyIcon1, and sets My.MyProject.Forms.Form1 to Nothing. This keeps leftover popups from spawning a new main window at exit. So the version and autostart tests simply drop their Dispose, and other test files need the same cleanup. A test should show that lblConnected returns to "nicht verbunden" before teardown.